The InterBase SQL parser and script processor look for words such as COMMIT, ROLLBACK, SAVEPOINT, RELEASE, EXECUTE, TRANSACTION, TO and UNION by their keyword codes, but the keyword list never gives them those codes. Statements built on these words are therefore not recognised. They should be, and because no InterBase server is available, the parsing rules need tests that can reach the provider's internal classes directly.

Right now the keyword setup walks `words` and gives each entry the code 1000 + i. It deletes any existing entry first, then sorts `IBCKeywordLexems` with `CRParser.CRCmpStrings`. The parser and script processor compare tokens against the Delphi keyword codes instead: COMMIT 105, EXECUTE 108, RELEASE 131, ROLLBACK 134, SAVEPOINT 135, TO 138, TRANSACTION 139 and UNION 140. Nothing puts those codes into the list, so those checks probably never match. I'll add a second pass over word/code pairs in the same delete-then-add style and run it before the sort. Running it after the first loop means these codes win if a word was already in `words`, and the sort still covers every entry.

The parameter scan in `ParseSQL` has a related problem. It decides a token is a parameter by a numeric code, which is fragile. Comparing the token text with ":" is clearer, and the `skipParams` logic stays as it is. I'll add `InternalsVisibleTo("Devart.Tests")` so the tests can reach internal members. The tests should pin that `:A` and `:"Cc"` become `?` while `':not'` inside a literal does not, and that a procedure body is left unchanged. They should also check that RETURNING adds a `RET_` output parameter. The transaction parameter buffer and the database names in scripts need tests too.